When a document is created from a DDT, the evaded quantities on the origin document come out wrong in two situations. If the current document has its own detail-2 movement rows for a DDT line (not a deposit-to-deposit movement, line number above 1), detail 2 of the origin is updated twice, so its evaded quantity is overstated. Also, when movement numbers for one detail are shifted, the caller's list of evasion rows can end up with duplicates for other lines and details. Origin quantities and evasion rows need to match exactly what the current document moves.

For each detail row of the current document, the loop calls AggiornaQtaDettaglioReale with that row's NrDettaglio. It then has a special case: if the linked row comes from a DDT, is not a Causale1_MovimentoDaDepositoADeposito movement, and has IdRiga greater than 1, it also calls AggiornaQtaDettaglioReale for detail 2. That extra call assumes the current document carries no detail-2 rows of its own for that line. When Entity.DettagliMovimentazione does contain a row with the same IdRiga and NrDettaglio 2, the loop reaches that row anyway and updates detail 2 through the normal call. The special case then adds the same quantity a second time. I'll keep the special case but skip it whenever such a row exists. Removing it entirely would break documents that really have no detail-2 rows and depend on it. The check matches only on IdRiga and NrDettaglio == 2, which is how the detail-2 rows for a line are identified in the entity.

The second problem is at the end of the routine that moves evasion rows to later NrDettaglioMovimentazione values. It removes from righeDettaglioEvasioneDocCollegatoOriginale only the rows for the given IdDocumento, IdRiga and NrDettaglio with a movement number at or above the current one. It then appends all of evasioneDocCollegatoCopia. The copy probably holds more than just those rows; the Where that sets State to Added on the output list already filters by the exact key. So appending it whole brings back rows that were never removed, and those become duplicates. The fix is to append only the copy's rows that match the same filter used for the removal. Then removal and addition cover the same set, and the rest of the original list stays as it was. I'll update the comment to say that only the same rows are appended.

Edge cases: a line with IdRiga of 1, or a deposit-to-deposit movement, still never gets the extra detail-2 update. A DDT line with no detail-2 rows in the current document still gets it exactly once. For the shifting routine, if the copy holds only the matching rows, the filter changes nothing. I should still check how evasioneDocCollegatoCopia is built to confirm that reading.

Tests should cover a document made from a DDT with a detail-2 row on a line above 1, checking that the origin's detail-2 evaded quantity rises by that row's quantity only once. A second case without a detail-2 row should still update detail 2 once. For shifting, the list should hold rows for several lines and details. After the shift, each key should appear once, with the shifted numbers only on the targeted detail.